Two problems in the editor macro helpers need fixing. First, the grouped-area helpers (horizontal, vertical and foldout) catch every exception that the area throws. That includes the exception Unity uses to end the current GUI event, for example after a picker or dialog opens, so the layout breaks and a spurious error is logged. Second, the reflective field drawer shows a `LayerMask` as a single-layer picker and stores one layer index instead of a mask. A mask with several layers cannot be edited, and existing values get corrupted. Both need to behave the way the Unity inspector does.

Right now `HorizontalArea` and its two sibling helpers wrap `area?.Invoke()` in a bare `catch (Exception ex)`. That catch logs `ex.Message` through `RalneviaLogger.CCError` and swallows the exception. Unity raises `ExitGUIException` on purpose to leave the current OnGUI pass, and these helpers trap it too, so the event never ends as Unity intends. An exception filter, `when (!(ex is ExitGUIException))`, lets that one type pass while every other exception is still logged. A filter is better than catching and rethrowing because it keeps the stack intact, and the `finally`-style `EndHorizontal` still runs either way. I'll update the doc comment so it names this exception.

In the field drawer, the `LayerMask` case calls `EditorGUILayout.LayerField`. That returns a single layer index, and the code casts the index back to `LayerMask`, so a mask of 1 is read as layer index 1. One fix is to pass the raw mask to `MaskField` with `InternalEditorUtility.layers`. That is wrong when the layer names are sparse: `MaskField`'s bits index the names array, not the layer numbers. The correct conversion goes through `LayerMaskToConcatenatedLayersMask` on the way in and `ConcatenatedLayersMaskToLayerMask` on the way out. That needs `using UnityEditorInternal`.

The tests should check two things. A settings object with `LayerMask layers = 1`, typed to 9 through the host input, should end up with a mask value of 17. That value shows the concatenated-to-layer spread, not a raw copy. The test should also check that the owner is still marked dirty. For the areas, probably the easiest check is that an `ExitGUIException` thrown inside an area reaches the caller and is not logged.